In the hospital card search, a word that starts with digits but has letters after them, such as «125а», crashes the search with a FormatException instead of returning results. With the stationary option on, anything that begins with a digit is treated as a registration card number for the current year. Only a word that really is a whole number should be treated that way. Anything else should be searched like ordinary text, for example as a surname. The «б»-prefixed card-number form should also stop throwing on numbers that don't parse.

With `stac` set, the branch for the current year's registration card number is entered when `trimmedText` matches "^[0-9]". That check only looks at the first character. Further down, the text goes through `int.Parse`, so «125а» passes the check and then throws. The comment inside the branch already admits this. The «б»-prefixed branch is stricter: it requires "^([0-9]+)$" on the text after the two prefix characters. It still calls `int.Parse` on that text later, so a run of digits too long for an int would probably throw an overflow error there too.

The fix I prefer is to make the test and the parse the same step. I will use `int.TryParse(trimmedText, out id)` as the `stac` condition and keep `id` to use afterwards. In the «б» branch I will add `int.TryParse(trimmedText.Substring(2), out id)` after the existing regex and pass `id` to the `MOVEMENT.siaMedCardNumber` criterion. Tightening the regex to "^[0-9]+$" would not be enough, because overflow would still throw. Wrapping the parse in a try/catch would leave the search with no sensible fallback. With TryParse, a word that is not a number simply fails the condition and drops into the later branches, which is the surname search. I will update the comment to say exactly that.

Other things need to change with it. `id` must be declared as an int before these branches, unless a local of that name already exists to reuse. The card-number criterion built inside the `stac` branch probably still calls `int.Parse(trimmedText)`, and it should use `id` too. One behaviour shift to check: TryParse with default styles accepts a leading sign, so "-5" or "+5" now becomes a card-number search, where before it went to the surname search. An over-long digit string now also falls through instead of throwing. The non-`stac` path does not change.

The test should type «125а» into the hospital card search with `stac` on. It should capture the query and assert that no exception is thrown and that a query is issued. Ideally it should also check that a plain «125» still produces the card-number criterion with 125.